Starting a daily mission currently finishes it on the spot: the mission goes straight to done and can be collected at once. In the game, a daily mission should run for the time set by its quality. While it runs it should count down in the daily quest queue, tied to the mission, and asking to collect it early should be refused. When the time is up it should end by itself, the client should be told that the queue finished, and only then should the reward be collectable from the mission list. VIP missions must keep working as they do now.

Right now, when C2SDoDailyMission arrives for a daily mission, the existing test expects the mission to be at state 2 once the first response comes back, and expects C2SDeliverMission to work right away. The existing test pins exactly that: it starts a mission, waits for the first S2CDailyMissionInfo and expects state 2. That is wrong for daily missions. The QuestType table has a Time field per quality, and the client (QuestItemMgr) looks for a QUEUE_QUESTDAILY queue entry whose first arg is the mission id so it can show the countdown. So the server has to answer the start with state 1, set time to that quality's Time, open a queue of that kind from now to now plus that time with the mission id as its first arg, and only at expiry mark the mission done and send the queue-finish notice along with an updated mission.

I'll hang the expiry on the existing queue-time mechanism and not add a separate timer, because the client already reacts to queue finish and the queue is where it expects the countdown. The response's time and the queue's span should come from the same value, so they cannot drift apart. A deliver request while the mission is still at state 1 has to be refused. The test expects error code 9005 for that, and the deliver handler probably needs a state check it doesn't have today. The rest of the delivery path should stay as it is.

VIP missions go through the same C2SDoDailyMission entry point. I don't want them to gain a timer unless the data says so, but the start response may now pass through state 1 before state 2, or may arrive in a different order. That's why the VIP test should wait for a response with state 2, not just the first one. Whether VIP missions end up instantly done or also queued still needs a look at how mission type picks the path. Another thing to check is what happens to a running mission when the list is refreshed or the player logs out before expiry. The queue should probably survive, or at least not leave the mission stuck at state 1.

The daily test should pin down several things: state 1 right after starting; changed.time equal to QuestType's Time for the mission's quality; the QUEUE_QUESTDAILY entry having the mission id as args.values[0] and endTime minus beginTime equal to that time; delivery refused with 9005 while running; then QueueTimeFinish for that queue type together with state 2, and no sooner than the time minus one second (to allow for rounding). After that, delivery has to succeed as before.